The attribute-building code in our Blazor controls casts null to string? inside conditional expressions where the other branch is already a string. The casts are redundant noise and probably draw redundant-cast hints. Clean them up without changing any rendered attribute.

In this control, show-label is set with ShowLabel ? (string?)null : "false", and label and css-class use string.IsNullOrEmpty(...) ? (string?)null : value. Because the other branch is a string, the conditional already has type string, and null converts to it. The explicit cast adds nothing. A sibling control uses the same pattern for show-label, help-text and css-class, so I clean those up too. Other controls probably need a look for the same pattern. Its disabled attribute casts the empty-string branch instead, Disabled ? (string?)"" : null. I'm limiting this pass to casts on the null branch, so I leave that one alone.

Nothing at runtime should change. The AddAttribute sequence numbers and ordering stay the same, and the element-reference capture stays last. A null value still omits the attribute, and the comments still describe that accurately. A test should pin down the rendered markup. show-label should be absent when ShowLabel is true and "false" when it is false. label and css-class should be omitted when empty or null and passed through otherwise.